The cost-allocation tree (fksRozksiegowanie) always loads only current entries, even when the form is set to show every entry, so the existing "(nieaktualny)" marker can never show up. The tree build also fails when a symbol has no parent among the loaded rows, and any row or selection with a NULL Aktualny causes an error even though NULL is meant to count as current. I want the list to respect the show-only-current setting, non-current entries to appear marked, root-level symbols to load without errors, and NULL treated as current throughout.

The query hardcodes WHERE IsNull(Aktualny,1)=1, so the form's TylkoAktualne choice is ignored and non-current rows never arrive. That makes the "(nieaktualny)" text in PopulateTreeView and the "nieaktualny" label in the selection handler dead code. I'll build the WHERE clause from TylkoAktualne and keep ORDER BY Koszt, because the tree builder relies on a parent symbol sorting before its longer children.

The filter lets NULL Aktualny through as current, yet the tree and the label both cast with (Boolean), which throws on DBNull. Once non-current rows load as well, these casts matter even more. Testing with "is false" marks a row only when the value is really false, so NULL and true both read as current. That matches the comment in the load code and avoids a separate DBNull check at each of the three places.

In PopulateTreeView the loop cuts Koszt down one character at a time and looks up each prefix with treeView.Nodes.Find. It runs while start > -1, so when no prefix matches it ends up calling Substring(0,0) and Find on an empty key. I expect Find to reject that, which means any top-level symbol fails before the root insert after the loop can run. I'll stop the loop at start > 0 and use 0 as the "nothing matched" value for the root branch. -2 still means a parent was found, and the comment needs to say 0 where it now says -1. A one-character symbol starts at 0, skips the loop and goes straight to the root, which is what I want. An empty Koszt starts at -1 and would match neither branch. I should check whether the data can contain one, since such a row would then be left out of the tree.

Tests should cover the load with TylkoAktualne on and off, expecting false rows only when it is off. They should check that top-level and one-character symbols land at the root, that children nest under their longest existing prefix, and that rows with NULL Aktualny show no marker in either the tree text or lblRoz.